After the parent work orders are copied, the step also wipes every row in "生产控制_车间任务", including work orders that belong to this material and were loaded earlier. Only the copied parent work orders and the structure rows should be discarded, so later steps still see this material's own work orders.

At the end of this step the code calls Clear() on both "产品结构_结构文件" and "生产控制_车间任务". The comment claims that only "车间任务单" is used afterwards, but that is too broad. Clearing the whole work-order table also throws away rows that were never copied, probably this material's own work orders that later lookups need. What should go is only the parent work orders that hang off the structure rows.

The "rlsID" relation already links structure rows to their work orders. So before clearing the structure table I walk each of its rows and remove the child rows returned by GetChildRows("rlsID") from "生产控制_车间任务". The order matters, because once the parents are cleared the relation can no longer find the children. GetChildRows returns an array, so removing rows inside the inner loop does not break that iteration, and the outer loop runs over the structure table, which stays unchanged until the loop ends. A work-order row with no matching structure row stays in the table.

I still need to check whether "rlsID" is set to cascade deletes, because that would change what clearing the parents does to the children. A test should load related and unrelated work-order rows, run this step, and then assert two things: only the unrelated rows remain, and "产品结构_结构文件" is empty.